A place of interest that leads into a dungeon does not place one today. Its map is stamped into the world, but no dungeon location exists behind its entrance. Players can see the temple or crypt but cannot enter it.

When a place of interest leads into a dungeon, a matching dungeon should exist, undiscovered, and players should be told about it. A challenge dungeon should be made of its config's entrance room, its rooms of enemies and one final room. Each room should load from its own map, with a door on every side, and the doors should lead on to the next room and back to the previous one.

Right now `SpawnPoi` only works out the flip and the top-left tile, then calls `LoadInWorldAt` with the map, position and flip. Nothing builds a `DungeonLocationModel` from the `PoiData`. So the `PoiType` and `TypeDataId` that say which dungeon a place leads into go unused, and the map's dungeon entrance points at nothing.

I'll build the location from the poi. Challenge and handcrafted pois give their dungeon id directly, and a random-dungeons poi draws one from its list. For a challenge dungeon, the config supplies the room sequence: entrance, enemy rooms, then one final room drawn at random. I'll chain the rooms as they are made: side 0 of each room leads to the next, and side 2 of the next leads back, since that is where a room is entered. The first room shares the location's id, so the entrance world and the location line up.

The transition areas start with a default area. The real rectangles should come from each room's map when the layout loads, so that loading still needs a look. Every room map should yield all four sides. A side with no neighbour keeps a null next room and acts as a closed door. The entrance room's data supplies the icon, boss flag and exit direction.

Edge cases:
- A random-dungeons poi with an empty list, or a poi of another type, gets no location.
- A challenge id without a config falls back to the single room.
- An empty final-room list simply adds no final room.
- If the map has no dungeon entrance, the entrance is placed at the area's centre, scaled by the world tile size.

After building the location, `SpawnPoi` registers it and sends it to everyone.

The test should use the forest's tiny temple with a fixed seed. It should pin down:
- the room order of entrance, `dungeon_horizontal_1` and final;
- that the entrance world's id is the location's id;
- that the middle room's world uses its challenge-room map;
- that every room has sides 0 to 3;
- the first door's corner, which comes from the map;
- the forward and back links, and a null link on side 1.

It should then remove the active dungeon and the room worlds so later tests start clean.